When several threads read images backed by ABB container files at the same time, access to the shared collection of open container boxes can race. One thread may be adding a newly opened container while another reads from the collection. Concurrent image loading should be reliable and never corrupt or misread that shared collection.

The binaryBoxes dictionary holds one BinaryBox per FileGuid and is shared by every reader. In GetBufferStore the existence check and the Add already run under lock (binaryBoxes). The lookup right after that, binaryBoxes[fileGuid], happens outside the lock, though. The read path that fetches binaryBoxes[imageBinaryBoxGuid] when ds is null also runs unlocked. A plain Dictionary is not safe for a read that overlaps a write, so an Add from another thread can break these lookups during a resize.

My fix is to take every read of binaryBoxes under the same lock. In GetBufferStore I declare the box variable before the lock and assign it inside, so the check, add and fetch form one unit. On the read path I fetch the box under lock (binaryBoxes) and keep the existing stream lock for positioning, copying and EndBinary. A ConcurrentDictionary would also work, but the code already locks on the dictionary itself, so staying consistent is simpler. A missing key should still throw as the existing comment says. A test should hammer GetBufferStore and reads with many distinct FileGuids in parallel and expect no exceptions or wrong data.